Product and the language-aware shop objects (name, description and texts per language) are being moved onto the common business-object base, and the base does not yet support what they need. A new product cannot hold a new, unsaved base product: the reference is lost because its key is still empty. Derived objects also have no way to make inner collections count as changes, to tell a forced delete from a normal one, or to reread their stored values (Refresh / RefreshAsync). The base should cover these so a new product with its base product and texts can be built, saved, reloaded and deleted.

Today GetPropertyValue resolves a referenced object from its key. When the key is null or equals the Int32.MinValue sentinel, it returns null at once and never looks at the cached object. That is right when a reference has been cleared. It is wrong for a freshly created child, such as the ProductBase of a new Product. That child has no key until it is saved, so every read of the property throws it away. A test that sets p.ProductBase.CatalogueNumber and then saves cannot work this way. I'll look at the cached object first, and for an empty key return it only when its own PrimaryKey is still Int32.MinValue. A cached object that has already been saved, with the key since cleared, still resolves to null, so clearing a reference keeps working.

GetTotalSaveState only sees inner objects that were registered earlier, through RegisterInnerObject. Product has many lazily created collections: prices, inlevels, coupled products, files and so on. LangISObjectBase adds its language texts. Each of these has to be registered before the state is computed, or changes made only inside them are missed. I'll add an empty virtual RegisterInnerObjects and call it at the start of GetTotalSaveState. Registering from every lazy getter would also work, but it is easy to forget one, and a single hook is easier to review.

The constructor that takes already-read ObjectAttributes copies fields by reflection inline. I'll move that copy into a virtual SetObjectAttributes so derived types can take over extra data. It runs after CreateAttributes, so derived attribute storage already exists when it is called. Anyone overriding it must keep in mind that it runs during base construction, before the derived constructor body.

Delete currently cannot tell DELETED from FORCEDELETED, because both cases call the same parameterless method. Product probably has to remove bound rows, or skip checks, when forced. I'll give Delete a bool ForceDelete and pass whether the state is FORCEDELETED. This changes the signature of a protected virtual method, so every override elsewhere in the project has to be updated, and I need to search for them all.

The rest is infrastructure the derived objects lean on:
- I'll keep the property name passed to the ObjectData constructor. GetThisPropertyName turns "this" or empty into an empty string, and IsExistsPropertyObjectData tells whether the loaded row also carries a property's data.
- _OriginalObject holds the stored object that an inserted one replaces.
- Each type gets its own writable-property table through a virtual getter. The static default would otherwise be shared by all types.
- DisableRemovingFromCache sets the existing flag unless onlyInternals is set.
- SetPrimaryKey reads the key from a row, honouring the column prefix.
- SaveDataToCache keeps a row in the core cache for twenty minutes, and LoadByPrimaryKey uses that row before going to the database.
- Refresh reloads through Load by the key, and RefreshAsync reads the row, throws EdbItmNotExists when it is gone, reassigns the data and clears _PrevValues. I still need to check that Load also drops pending changes, so both paths behave alike.

Tests should show that a new Product with a new ProductBase saves and gets both keys. They should show that an empty key returns the unsaved cached child but null for a saved one. A change only inside a registered collection should make the object UPDATED. Refresh should discard changes that were not saved, and RefreshAsync should throw for a deleted row. Force-deleting should reach Delete with true.